The adapter API client tests in Security.Tests.ConnectWeb build adapter configurations with the Elmerio.Product.IdentityBroker type. The Connect web UI itself sends a different configuration type when it adds or updates an adapter. The tests should build the configuration the same way the web UI does, so that they cover the real add-adapter path and the constructor the web relies on.

Right now the two tests call AddAdapterAsync with `new Elmerio.Product.IdentityBroker.AdapterRemotingConfiguration(...)`. They pass nine arguments: id, name, container, an empty group array, object class, a connector id, "cn={0}", enabled true and inhibited false. There is also a partial AdapterRemotingConfiguration in the ZenmeDor namespace, and its doc comment says it is the adapter configuration the Connect web UI sends to add or update an adapter through the API. Its constructor takes the same nine parameters in the same order. It maps the object class into a single-element array and an empty schema, and it fills Groups as a list, copying the groups passed in or creating an empty list. Since the arguments match, the only edit is the fully qualified type name in both places. Every argument stays as it is.

I keep the full namespace inline rather than adding a using. This file probably already pulls in Elmerio.Product.IdentityBroker, and a using for both namespaces would make the short name ambiguous. I still need to confirm that AddAdapterAsync accepts the ZenmeDor type. After the change, the assertions should still hold: the enabled toggle, the AdapterName "People", and AdapterId in the statistics test.